Temporarily stripping a table's primary key, indexes and foreign keys, for example to bulk-load or rewrite rows without constraint checks, now means that every caller has to collect each object's drop and create commands and run them in the right order. I want the database to offer this as one operation that disconnects a table and later reconnects it, with every key and index restored exactly as it was.

Today the test does the work by hand. It takes `pk`, the `IX_Amount` index and `FK_Orders_Customer` from the loaded `Orders` table. It runs their `DropCommand`s in the order foreign key, index, primary key, then runs their `CreateCommand`s in the reverse order. Every caller who wants a bare table has to repeat that bookkeeping and get the order right. The foreign key must go before the primary key can be dropped, and the primary key must exist again before the foreign key can be recreated. The natural fix is two methods on `SqlCeDatabase`, `DisconnectTable` and `ReconnectTable`, that take the table object captured beforehand and walk its `PrimaryKey`, `Indexes` and `ForeignKeys` themselves. I probably can't rely on reloading the table at reconnect time, because the schema is stripped by then. So the definitions have to come from the `SqlCeTable` instance passed in.

The test keeps its assertions. After disconnecting, a freshly loaded `Orders` has no primary key, no indexes and no foreign keys, and a row with a dangling `CustomerId` of 99 can be inserted and deleted. After reconnecting, `PK_Orders` is back and `IX_Amount` keeps its DESC collation. I rename the test, since it now exercises the database API rather than the builder DDL. It also no longer needs the `index` and `fk` locals. The remaining assertions should still confirm that the foreign key comes back. One case to think about is foreign keys on other tables that reference this table's primary key; those would block dropping it, and I need to check how the new methods handle them.